Stage status is stored as a raw integer, so code that checks whether a stage is cleared has to cast the StageStatus enum to int each time. We want stage status to be handled as the enum itself, so these checks read naturally and stay type-checked.

Right now ReplayAdsLockCD compares manager.ds.StageInfoList[level].StageStatus against (int) StageStatus.Clear in two places. One is the early return that skips the ad cooldown for cleared stages. The other is TicketUsed, which only sets manager.data.UsedTicket when the stage is not cleared. The casts are there because the StageStatus field on the stage info type is an int. That lets any integer slip in, and every caller has to remember to cast. The better fix is to change the field's declared type to the StageStatus enum in the data model, not to keep the int and add a helper. Once that is done, both comparisons here become direct enum comparisons with the same meaning.

The field type change lives elsewhere, and every other reader and writer of StageStatus will need its casts removed or adjusted. I still need to check how the stage info is deserialized. If it comes from JSON holding numbers, an enum field should still bind to those numeric values, but that is worth confirming. A test should check that a stage loaded with the Clear value makes the cooldown check return false and leaves UsedTicket unset in TicketUsed.